Three problems in the defence battle need fixing.

First, the player cannot see how far the castle's arrow rain reaches. There should be a marker at the far edge of that range, visible only while the arrow rain is ready.

Second, a unit whose attack_speed is 0 (missing from the data) should still attack at a sensible default pace, not at the fastest allowed rate.

Third, an attack with a hit probability of 1 or more should always land, with no chance of a roll missing.

The constant comments for unit types and move speed should also say more plainly what they mean.

Today the castle is built through the constructor path that sets hp and calls initObject, and nothing in the scene shows the arrow rain's reach. Players have to guess where the rain ends. I want a marker placed at the castle's x plus its Range stat. The sign flips on isLeft so it points toward the enemy. The marker's vertical position comes from a shared DefenceObject.castleRangeY.

The marker's visibility follows the cooldown. DefenceUI.checkCastleAttack probably owns the timing, so I create the object hidden and publish it through a static DefenceMain.castleRange for the UI to toggle. That keeps cooldown logic out of the unit class. I load a "Defence/Object/CastleRange" prefab and fall back to an empty GameObject if the prefab is missing, so the reference is never null. It has to be set up after initObject, because it reads spineObject's localPosition and the Range stat. It is parented to DefenceObject.unitLayer so it lives in the same space as the units. Other files still need changes: the static field, castleRangeY, and the toggling in checkCastleAttack. I still need to check that castleRange is cleared or replaced when a stage restarts, since a stale static reference could point at a destroyed object.

For attack speed, the current code computes atkTerm as model.attack_speed × ATTACK_SPEED_RATIO. An attack_speed of 0 gives atkTerm 0, which falls below MIN_ATTACK_TIME and gets clamped to 0.3 seconds. So a unit with no data attacks at the fastest allowed rate, which is the opposite of what we want. I'm adding a DEFAULT_ATTACK_TIME of 2 seconds for any non-positive attack_speed. That matches the stated scale, where 20 means a blow every 2 seconds. I use `> 0` rather than `!= 0` so negative values get the default too. The clamp to MIN_ATTACK_TIME still applies afterward.

For hits, Random.Range(0f, 1f) on floats can return exactly 1. With a hitProb of exactly 1, the strict less-than comparison can then fail and miss. I short-circuit when hitProb is at least 1 so a guaranteed hit really is guaranteed. Crit is unchanged, and still requires isHit.

Tests should cover four things. A model with attack_speed 0 should give an AttackSpeed stat of 0.5 per second. A positive speed should still be scaled by the ratio and clamped as before. An attack with hitProb 1 should always hit, including when the roll returns exactly 1. After castle construction, DefenceMain.castleRange should be non-null and inactive, positioned at the castle x plus or minus Range depending on the side.